The camera-follow script builds every iTween move by hand. It creates a Boo.Lang Hash, adds "x" or "z", "time" and "easetype" one call at a time, and casts to Hashtable at each step. That is more than a dozen near-identical blocks, and they are hard to read and easy to get wrong. The script also depends on Boo.Lang only for that Hash type. We want these move calls written compactly, and we want the Boo.Lang dependency gone. The camera must behave exactly as it does now: the same target positions, the same snap or slide timings, and the same state flags.

Today Start and Update in CameraFollow decide which grid cell the camera belongs in from link's position. The columns split at x 80 and -80, and the rows at z 60 and, in Update, -60. In each case the script calls iTween.MoveTo with a table holding one axis target, a time and a linear easetype. Start uses time 0 everywhere so the camera snaps into place. Update uses time 1 for the row and column slides and time 0 for entering and leaving the underground row. Every call site fetches ((Component)this).gameObject into a fresh local. It then news up a Boo.Lang Hash, adds three boxed entries through repeated casts to System.Collections.Hashtable, and passes the result along. Why it is written with so many casts is unclear, but none of them do anything.

The need is readability and dependency hygiene. The only reason `using Boo.Lang;` sits at the top of the file is that Hash type. The file still uses Boo.Lang.Runtime for RuntimeServices.ToBool and UnityScript.Lang, probably for UnityRuntimeServices.GetProperty on master, so those imports stay. The boilerplate also hides the one thing that differs between the blocks: the axis, the target value and the time. That makes it easy to misread which branch snaps and which branch slides.

I plan to build each table with iTween's own Hash helper, which as I understand it takes alternating key/value arguments and returns a Hashtable. Each move then collapses to a single line, and the inherited gameObject property replaces the cast-and-local dance. I considered writing a small private helper on CameraFollow, something like a method taking the axis, value and time. But iTween.Hash is already the idiomatic form for this library, and anyone reading iTween examples will recognise it. A helper would add a name with no real gain, since each call is already one line. Building Hashtables directly with initializers would also work, but it is wordier than the library call.

I have to be careful that the values stay identical. The targets are ints (120, 0, 160, -160, -120) and the times are ints 0 or 1, exactly as they were boxed before. I am not converting anything to float. Key names keep the same lowercase spelling, and "easetype" stays "linear". Entry order in a Hashtable does not matter. The conditions around each call, including the strict and non-strict comparisons and the flag updates to up, down, left, middle, right and underground, stay untouched. So does the early return before the final left-column move in Update. The hint logic that reads triforce1 and related properties from master is also unaffected.

Another script in the project also drops its Boo.Lang import, and further files probably need the same look. Any remaining reference to Hash or other Boo.Lang types there would stop compiling once the import goes. So I should search the project for Hash construction and Boo.Lang usage before considering this done. The Boo.Lang.Runtime imports should stay wherever RuntimeServices is still called.

A test should pin down observable movement. Placing link at z 61 in Start should put the camera at z 120 immediately. In Update it should reach z 120 over one second. Moving below z -60 should snap to -120, and coming back should snap to 120 or 0 depending on the up or down flag. For x, values of 81, 0 and -81 should select 160, 0 and -160 respectively, and the left, middle and right flags should flip as before. Positions exactly at 80 and -80 should be checked too, since both belong to the middle column.